When an operator (not the administrator) opens the user registration dialog, they can still edit the operator name, ID and password boxes, toggle access control, add or delete operators, and press OK to save. Operators should not be able to change user registration at all. The dialog should stay viewable for them, but every field should be read-only, and nothing they do should be saved.

Right now the form's constructor checks for AccountType.Operator and sets ReadOnly only on the institution, department, name, login ID, password and confirmation boxes. The operator editor boxes (textBoxOperatorName, textBoxOperatorID, textBoxOperatorPassword, textBoxOperatorConfirmation) stay editable. checkBoxEnableAccessControl, buttonAdd, buttonDelete and buttonOK also stay enabled, so an operator can add a new operator and save it. The comment there even describes this partial lock as intended. The fix is to extend that same operator branch. I'll make the four operator boxes read-only and disable the checkbox, Add, Delete and OK, which leaves Cancel as the only way out. Hiding controls or refusing the save inside the OK handler would also work, but locking everything in the one place that already handles operator sessions keeps the dialog readable and puts the rule in one spot. I also need to rewrite the comment.

The existing test asserts that textBoxOperatorName is not read-only for an operator, and that now has to flip to read-only. I'll also have the test call AddOperator for "Op Three" and then click buttonOK as op2. It should then check that the loaded data's UserName does not contain "Op Three", proving no edit gets through. I still need to check how Harness.Click behaves on a disabled button.